The cash drawer modify/view screen cannot change which cash register a drawer belongs to. Users can edit fields such as the drawer type, but a drawer opened against the wrong register cannot be reassigned. I want a way to pick a register from the same kind of register search the log-in screen uses, see the chosen register ID on the drawer, and have it saved by Update so that reopening the drawer shows the new register.

Today CashRegisterApplet gets its register picking by deriving from SearchApplet and overriding InitView to call InitView(true, PageUrl). The drawer viewer has nothing like this. Copying that search setup into the drawer viewer would give two copies of the same register lookup. Instead I plan to move the register search into a shared base, RegisterSearchApplet, and have CashRegisterApplet derive from it. Its own InitView override and the Welririx.Search import then go, so the log-in screen keeps its current behaviour. The drawer viewer needs an OnRegisterIdClicked handler that opens the register search. When a grid row is selected and confirmed, the chosen ID has to be written back into ebRegisterID on the calling window, not on the search window. OnUpdateClicked must then persist the register ID together with the other edited fields.

In Job12_ViewAndModifyDrawer I switch to drawer 3. The test should still check the Drawer Transactions grid (transaction 5), and should check the cash amount sum on the Count tab (30) rather than the check count sum. It then opens the register search from ebRegisterID, selects row 2 of grdSearch and confirms with btnSelect, and expects REG2 in the field. After Update, a freshly started viewer for drawer 3 must show both SHIFT and REG2. That proves the register is actually saved and not just shown. The next and previous buttons should move to drawer 4 and back to 3. I need to check the fixture data so those drawer, transaction and register values really exist.